The COM interface declarations set their TypeLibType and TypeLibFunc attributes with bare numbers such as 0x1050, 0x1040, 4160, 0x41 and 65. Comments then have to say what each number means, and some of those comments explain the bits by hand. Readers should be able to see the flags directly in the attributes, with no change in behaviour or vtable layout.

At the moment IData uses TypeLibType(0x1050), and the interfaces derived from it use 0x1040. Others, such as IBasim, ICekSenet and ICariEkBilgi, use the decimal 4160. HataVer carries TypeLibFunc((short) 0x41) in some files and TypeLibFunc(65) in others. These are the same values written in different ways, so readers have to rely on comments to decode them. The IBasim comment spells out 4160 as FDual (64) plus FDispatchable (4096). On that basis, 0x1040 is the dual and dispatchable pair, and IData's 0x1050 also sets the hidden bit (16). For HataVer, 0x41 is FRestricted (1) plus FHidden (64).

I'll switch to the enum constructors and OR the named flags together. The bits must stay exactly the same: IData gets FHidden, FDual and FDispatchable, and the rest get only FDual and FDispatchable. DispIds, member order and signatures are not touched, because the comments explain that slot order decides which native method runs. The comments that only decode numbers get trimmed or reworded to name the flags. The comments about DispId ranges and slot order stay. Every interface that redeclares HataVer needs the same treatment, including files not yet reviewed. A good test reads the attributes back through reflection, checks that each flag value equals its old integer, and confirms that the declared member order is unchanged.